GPS route guidance misbehaves in two cases. When path drawing is turned off, the GPS seems to stay stuck in an updating state, so the closest position on the road stops following the player. And when the destination is on a different road group than the start, guide arrows continue past the destination. Both should behave correctly.

Right now the update routine only clears IsUpdating inside the drawPath branch, right after GetPathArrowPositions. With drawPath false, IsUpdating is never reset. Probably the next update waits on that flag, so ClosestPositionOnRoad stays stale. The fix is to clear the flag after the drawPath block on every path. I am not adding a second reset elsewhere, so that the later code, such as the useMap branch, still runs in the same order.

The arrow loop stops at TargetPoint only when TargetPoint is on StartGroup and the car has not passed it. If the target is on another group, the loop carries on to the end of PathPoints. The condition should stop whenever the target is on another group, and on the start group only while ClosestPoint.pointId is at or before TargetPoint.pointId. In the existing route test I want to check that no arrow lands on the east group at pointId 4 or above. Then I turn drawPath off, move the player to z = 70 and run five frames. IsUpdating should be false and ClosestPositionOnRoad.z should be 70.